In the Android aquarium media grid, tapping a checkbox sometimes toggles the shared state of the wrong item. This happens after scrolling, because cells get reused for other items. Tapping should always change the item that the cell currently shows. A related problem: a reused cell for an item without an image keeps showing the previous item's thumbnail when it should show the placeholder.

Today the adapter's view-building method wires the checkbox click handler only when it inflates a new layout. That anonymous delegate closes over the local `item`, so it always flips `IsShared` on the item the cell was first built for. When a recycled view comes back through the reuse branch, that branch updates `Checked` and the tint but leaves the old handler alone. Clicking then mutates the original item, not the one on screen. The same reuse branch only calls `SetImageBitmap` when `ImageSource` has bytes, so a cell reused for an item with no image keeps the stale bitmap.

I'll keep the single handler attached at inflation, so reuse doesn't stack extra handlers, and have it find its target through the view's `Tag`. In both branches I'll set the tag to a `JavaObjectWrapper<AquariumPresentationItem>` holding the current item. The handler casts the sender to `AView` and reads the wrapped object. I need to confirm that `JavaObjectWrapper` exists with an `Obj` property, or add it. Removing and re-adding handlers on every bind would also work, but a lambda can't easily be unsubscribed. For images, the reuse path sets `aquarium_no_thumbnail` when there is no data, and that drawable probably needs checking. A test should scroll so a cell is reused, tap its checkbox, and assert that only the displayed item's `IsShared` changes.